The general cost defaults can be read back from text, field by field, by Open_Default_GeneralCost and GeneneralCost_From_String. There is no matching way to turn a COST back into that text, so the cost defaults cannot be saved in the format the readers expect. I need the cost turned into the same layout the readers parse: the same rows, the same field positions, the same separator, and the unit system and version-dependent factors at the end. Non-value cells should keep the descriptive labels from the cost table file when it is available, so a saved file still reads sensibly.

The readers walk a fixed grid: 37 rows of six fields joined by the DIVS separator. After that comes a row with the unit system. From version 11.04 there is one more row with the strut and top-down excavation factors. Each reader picks values out of known cells, such as the currency description and conversion in the first row, the installation and standard-deviation values of the wall types, tieback, strut, slab, wale, excavation, dewatering, lagging and tremie costs, and the tieback header. The neighbouring routine that writes general cost text to a file with OpenMode.Output needs a string in exactly this shape, and nothing produces it today.

I will describe the grid as a two-dimensional Object table with the COST member placed in the cell the reader takes it from, and Nothing everywhere else. A long chain of string concatenations would also work, but with 222 cells it is hard to check a single position against the reader. A table lets me line up each row against the matching read and see the column at a glance. Some values sit in more than one cell because the layout repeats them: C_TB.ST_D is written for both the RC and SC blocks, and C_STR.INST for both steel grades. Row 25 holds no values at all and is kept only so the later rows stay aligned. The MyI counter goes into the fourth field of the first row. P3 is accepted to keep the signature in step with the other cost routines, but it is not needed here.

The empty cells still carry meaning for anyone reading the file, because the shipped table file labels each column. If the file at FileLocation exists, I read its lines and split the line with the same row index on "~". A cell with no value then takes the label at the same field index. If the file is missing, unreadable, has fewer lines than the grid, or has a shorter row, the cell stays empty and only the separator is written. Failure to read the labels must never stop the cost from being written, so any exception from the read is swallowed. Writing against a template file and replacing its cells was the other option, but it would make saving depend on that file being present.

There are edge cases to keep in mind. Numeric members are boxed value types and are never Nothing, so a zero is written as "0" rather than replaced by a label. That is what I want. A string member that is Nothing, such as an unset currency description, will fall through to the label, which is acceptable. CStr formats numbers with the current culture, the same as the rest of this module appears to do, but whether the readers parse with the same culture still needs a look. The version check is MyVersion >= 11.04, so exactly 11.04 gets the factor row.

Nothing else should need to change if the saving routine already builds its text through this name. I still need to confirm how it calls this routine and which table file path it passes as FileLocation.

A test should round-trip a COST with distinct, non-zero values through this routine and GeneneralCost_From_String and compare every member. It should check that the output has 38 lines below version 11.04 and 39 from 11.04. With a small label file, it should confirm that labels fill only the empty cells, and that a missing label file leaves those cells empty while keeping six fields per row.